Under Mono, several jobs of the main window's menus and keys break. A start can fail because the project's lists get filled from a worker thread. Pages > Convert never asks which pictures to turn into pages. Copy in Active Data puts bare "\n" line ends on the clipboard, which the paste does not strip. Ctrl+V on Pages with an empty clipboard is not guarded. The USB copy dialog lists no drive for a stick that Mono reports as fixed. Agenda OK loses the rows entered, and picking another agenda file does not show its rows. Each of these should work under Mono and be covered by a test.

At present, the Convert item in the playlist's pages menu builds a Form_CreateBridarixTVFile and calls its test() method. The user never chooses a file, so nothing they pick becomes a page. CopySelectedValuesToClipboard, and the similar copy further on, build the clipboard text with AppendLine. On Windows that gives "\r\n". Under Mono it gives "\n", and the paste, which strips "\r\n", then keeps stray characters. The other faults I only know through how they behave under Mono. Filling the project's lists from the start's worker ends the start, because Mono raises Load before the window knows its own thread. Pasting with nothing on the clipboard probably meets a null data object, since Mono gives none then. The USB drive list probably keeps only removable drives. Agenda's OK closes the dialog before its Click handler runs, and that handler saves again from the disposed grid.

For Convert I want the ordinary open-file dialog, seeded with the project folder the first time, and then each chosen file passed to CreateBridarixTVPage under CF\pages. As with a drop, the orientation and fit questions come only for the first picture, and the loop stops if one page fails. Afterwards both page lists are refreshed, so the new pages show up without a reload. For the clipboard, I replace AppendLine with explicit "\r\n" appends instead of trying to make the paste tolerate both line ends. That keeps the format the same as on Windows and leaves the paste alone.

The tests have to drive the real MainForm through its real menu items with PerformClick, because the faults sit in the wiring, not in helpers. Several of these paths open modal dialogs, so a WinForms timer polls Application.OpenForms and answers them. It fills Mono's own file dialog by reaching its private fileNameComboBox and openSaveButton through reflection, and it presses OK in Form_AutoPageCreate. The "Warning" box before Agenda is closed, and the Form_Agenda dialog is acted on exactly once. Where Mono raises no event, a helper invokes the control's protected On… method by reflection. That covers a ListView's Enter between a SplitContainer's panes, Ctrl+V as a KeyUp, and a ComboBox's SelectionChangeCommitted.

Two small helpers keep this tidy. One writes the project list, builds the form and disables timer3, so that no first-start dialog gets in the way. The other shows the form and pumps events until m_bInitialLoad clears, with a 30-second limit. A Timer alias for System.Windows.Forms.Timer avoids a clash with System.Threading, and the existing timer3 assertion can use it too.

Each test should pin down one thing. For the start, TextChanged on the Active Data box must fire on the test's own thread, and the Active Data list must hold 10000 items. For Convert, a JPEG and a PNG typed together must become red.ctv and green.ctv, listed alongside news.ctv. For Copy, a selected row holding "Hello" must put exactly "Hello\r\n\a\r\n" on the clipboard. For paste, BW_AutoCreatePages must not be busy after Ctrl+V on an empty clipboard. For USB, the list must contain the fixed drive the project sits on; a mounted stick needs root, so that part is checked by hand. For Agenda, OK must keep two entered rows in the file, and choosing Agenda_B.csv must show its first column, c1, d1 and f1.

A few edge cases need care. The Agenda tests set m_bInitialLoad false and reset the combo's selection, so that the project is selected without the start's worker. The Active Data test writes an ad_00000.ad padded with NULs to 512 bytes, so that the cut at the first NUL is exercised. The USB test reads the drive list inside the timer before closing the dialog, and asserts only after the form is disposed.